The Modify Flange window still reads and writes tower members through the old GlobalProperties.VM accessor, while the rest of the main window code now goes through MemberTopology.AppGlobals.ViewModel. The window should load its member copy from the same view model everything else uses, and apply edits back to that same view model, so flange and bolt changes take effect consistently.

Today ModifyFlangeWindow fills UI_IFC_Members from GlobalProperties.VM.TowerIFCMembers, creating one Short_IFC_Member per member with its flange direction, bolt diameter and bolt count plus the defaults. On Update it finds each model member by matching Name against the row's TeklaName and writes FlangeDirection, BoltDia and BoltCount back. Other code in the main window already reaches the tower members through AppGlobals.ViewModel, so this window is the odd one out. If GlobalProperties.VM is not the same instance, edits land on an object nothing else reads. I point both spots at MemberTopology.AppGlobals.ViewModel and leave the name-based matching and the copy-until-Update behaviour alone. That is better than syncing two view models.

FirstOrDefault can still return Nothing if a name fails to match, and the next line would then throw. That risk exists already, and I am not changing it here. Any other remaining use of GlobalProperties.VM in the project probably needs a look too. A test should open the window, change a row's bolt count and flange direction, run Update, and check that the matching member in AppGlobals.ViewModel.TowerIFCMembers holds the new values.